The AI controller still compares gun kinds against the old top-level GunType enum. Gun types now live on Gun as Gun.Type, so the controller no longer compiles. Bots must keep skipping fists when choosing guns from crates and ground pickups.

In AIController, two spots check for fists. One scans the contents of a CratePickup and sends the PickUp RPC for the first gun pickup whose descriptor is set and whose type is not fists. The other skips GunPickups that are hidden or whose GetGunType() is fists. Both name GunType.FISTS. The reworked GunPickup and CratePickup now use Gun.Type throughout: gunDescriptor is a Gun.GunDescriptor and GetGunType returns Gun.Type. The probable cause of the break is that the standalone GunType enum is gone.

The fix is to switch both comparisons to Gun.Type.FISTS and leave the logic alone. I could rewrite the crate loop to call the new CratePickup.HasGun, but it only returns a bool. The loop needs the specific pickup so it can send the RPC, so I keep it. GetGunType already gives FISTS while the descriptor is still null, so that null case stays covered. The rest of the file and other callers probably still use GunType and need a search. A test should confirm that a bot ignores a crate that holds only fists and still picks a real gun from a mixed crate.